The parameter that marks a frame's direction in the CommunicationDebug calls is misspelled "incomming". It appears in the adapter interface, in its implementations and in the engine handlers. It should read "incoming" everywhere, because adapter authors see this name and copy it.

CommunicationDebug takes the sender, a bool named incomming and the frame data. It looks up the device through GetDeviceFromTerminal and logs to the "devicecommunication" category with an [I] or [O] prefix. It then forwards the same bool to each matching adapter's CommunicationDebug inside a try/catch. The same misspelling sits in the public adapter interface, in the example adapter and in a sibling handler, and that handler's doc comment names the parameter too. I want to rename it everywhere at once so that the interface and its implementations agree.

This is a name change only. Log text, prefixes and control flow stay exactly the same. C# callers that pass the argument by name would break, so I still need to search the project for "incomming:" and other implementers. There is no new behaviour to test. A build that compiles is the main check. An existing test on the [I]/[O] prefix should still pass.